The mail parsing in MailInfo still compares mail types and reward subtypes against older enum types (MAIL_MAIN_TYPE, MAIL_REWARD_TYPE). The rest of the client is moving to a consolidated set of enums, and call sites elsewhere are being switched at the same time. MailInfo should use the same mail-type and goods-type enums as everything else. Recommendation-event messages and the "id,count" value of goods-back mail must keep being handled as they are today.

Right now the MailInfo constructor picks a localized message format when mainType equals MAIL_MAIN_TYPE.RECOMMENDATION_EVENT_SEND or RECOMMENDATION_EVENT_REWARD. It splits the "value" field on a comma when subType equals MAIL_REWARD_TYPE.GOODS_BACK. Other code is being switched to compare mail types against EMailType; UserInfo's tutorial filter, for example, is moving from EMailMainType.TYPE_TUTORIAL to EMailType.Tutorial. Present types in UIAlly are moving from EPresentType to EGoodsType. That leaves this file as one of the places still tied to the old enums. I'll point the comparisons at EMailType.Recommendation and EMailType.GetRecommendation, and the subtype check at EGoodsType.Material. I'm rewriting the conditions rather than keeping the old enums as aliases, because every caller is being migrated together.

The key risk is numeric equality. The values come from the server as ints, so each new member must have the same integer as the member it replaces. Otherwise a recommendation mail falls through to the raw message, or the comma split runs on the wrong subtype. The comment above still describes the subtype as GOODS_BACK, which I might tidy up, and the lookup of both parts of the split is untouched. A test should feed mails with each of these main types and the material subtype, with "id,count" values, and check the formatted message, value and count. It should also check that other subtypes leave count at 0.